Synthetic diesel can be produced and has its own Synt Station, but no vehicle runs on it. The vehicles window offers only Diesel and Battery fuel tabs, and the scaled heavy-tanker view is applied to the battery tanker. A synthetic-diesel heavy tanker ("Heavy Tanker S") is wanted. It should sit in its own vehicle group that stays hidden like the battery group, and get a "Synthetic Diesel" fuel tab, so the new fuel has a real use.

Right now SyntheticDieselData registers only the fluid, the Synt Generator and the Synt Station. The visibility patch keeps a slot for a synthetic group id but leaves it null, and the view scaler is keyed to BatteryVehiclesData.HeavyTankerBatteryId. I'll derive the tanker from TruckT3Fluid with TruckProtoBuilder. Its fuel tank copies the base tank's capacity, duration and reserve, but the product is synthetic diesel, which keeps it balanced against the diesel truck without new numbers. I'll wrap it in a new VehicleGroupProto, set s_syntGroupId in VehicleGroupVisibilityPatch.Apply so SetUnlockedState is suppressed for it as it is for the battery group, and point the HeavyTankerSScaler entry at the synthetic tanker instead of the battery one.

For the vehicles-window test, I expect the fuel tabs to become Diesel, Battery, Synthetic Diesel, with Battery still at index 1. That order probably follows proto registration order, so it needs a look. The unlock test should also show that calling SetUnlockedState(true) on the synt group leaves it locked. Elsewhere, tests should check the tanker's tank product, capacity and duration against the base tank, and that it is the group's single vehicle. The view test should confirm the 0.75 scale now lands on the synthetic tanker, while the battery tanker and the fluid truck stay at 1.